The integration tests that launch the Python and shell stubs (the DespatchExpress stub, the IPN stub, the SQL Server start script) find the `stubs` folder by walking upward from the app domain's base directory. That base directory does not always sit under the repository. I want the stubs found reliably however the tests are hosted.

Right now the test sets `dir` from `AppDomain.CurrentDomain.BaseDirectory` and keeps moving to the parent with `Path.GetDirectoryName` until it finds `stubs/DespatchExpress/despatch_express.py`. The loop has no null check, so if the base directory is not under the checkout it probably walks past the root and fails in an unclear way instead of finding the script. The directory that reliably sits inside the build output under the repo is the one holding the test assembly. So I start from `Path.GetDirectoryName(typeof(DatabaseFixture).Assembly.Location)`. That type is already used across these tests, and any type in the test assembly would resolve to the same place.

The same lookup exists in the IPN sync test and in the database `Script` helper. I change all three so they agree. In `Script`, the error message also needs to name the new starting directory. I keep the upward walk and the working-directory handling the same. A test should check that each stub starts when the tests run from a directory outside the output folder.